The map venue script is hard to follow because several variable names say the wrong thing. The field named like a "value string" actually holds the save key for whether a venue has been revealed, and the "boost string" holds the save key for boosts left. A local called "animDuration" is really the number of coins each spawned coin stands for, and the sepia amount and shown flag sit in vague locals. Please give these clearer names so the reveal, boost and coin logic reads correctly. Gameplay, save keys and visuals must stay exactly the same.

Right now the venue component builds two save keys in its setup method from the venue number: one ending in _ISSHOWN and one ending in _BOOSTS_LEFT. They are stored in fields called venueValueString and venueBoostString. Both names mislead. The first reads as "the venue's value as text" when it is really the PlayerData key for the revealed flag, and the second hides that it names a counter of boosts left. Both are passed to PlayerData.Instance.LevelForKey or SetKeyValue in DidFinishLoading and the setup path, and the boosts key also in DidBoostVenue, so anyone reading those calls has to trace back to the setup method to learn what is being looked up.

I'll rename them to venueShownKey and venueBoostsKey. The "Key" suffix matches how they are used: only as arguments to PlayerData lookups and writes. I'm not changing the string contents at all. The concatenation stays "VENUE" plus data.venueValue plus "_ISSHOWN" or "_BOOSTS_LEFT", because those are persisted save keys. Changing them would quietly reset every player's reveal and boost state. So this is a name-only change, and the key text must come out byte for byte the same.

There are a few locals to fix as well. In setup, the result of looking up the shown key is held in a local called value. DidFinishLoading already calls the same reading venueIsShown, so I'll use that name in both places for consistency. The float p holds the shader's _Progress value, which the nearby comment describes as 1 for locked and 0 for unlocked venues, with AnimateSepia driving it on purchase. sepiaProgress says that directly. The float it is set to, the VENUES_UNLOCKED comparison against data.venueValue, and the SetFloat call on the material all stay as they are.

The most misleading name is animDuration in AnimateEarnedCoinsEvent. It is set to 20 and used to divide the coin difference since PREVIOUS_DAY_COINS, and the result is rounded up to get the number of spawned items. That makes it the number of coins each visual item stands for, not a time. It is also passed on as the fourth argument to CurrencySpawner.SpawnItem. I should check that method's parameter to make sure it means coins per item there too. From the division it probably does. If it does, coinsPerItem is the honest name. The value 20f, the ceiling division and the argument order stay unchanged, so the number of coins spawned and their total are unaffected.

There are no other call sites to update. The fields are private (no access modifier), so nothing outside this class can reference them, and the locals are scoped to their methods. The public venueIndex field and the particle system fields keep their names, so nothing that sets them up in the inspector or from other scripts is affected. Serialized Unity data only binds to public or serialized fields, and none of the renamed ones are either. Renaming them therefore carries no risk of losing inspector values.

For verification, the behaviour to pin down is that the keys are unchanged. For a given venue number, the shown and boosts keys must still produce exactly the old strings. A fresh venue must still start fogged with the label hidden, reveal once when enough days have passed, and flip the _ISSHOWN flag to 1. The boost label must still choose between ShowBoost and ShowBoosted from the boosts-left count. The coin animation must still spawn the ceiling of the difference divided by 20 items. A quick check on a save with existing reveals and boosts is the most useful confirmation that nothing shifted.